In SessionLoop, the loop limit field is named as if it counted frames. It is actually compared against the session's duration in seconds. This misleads anyone reading or tuning the loop size. The name should say what the value means, and behaviour should stay exactly the same.

SessionLoop takes loopSize in its constructor and stores it in a private readonly field called _framesLimit. In AcceptFrames that field is never compared to a frame count. It is checked against _session.GetDurationInSec(), and when the duration exceeds it, every frame from 0 to FramesCount-1 is removed. The comment there already describes loopSize 10 as "10 s". The only thing saying "frames" is the field name, and it invites someone to pass a frame count, or to "fix" the comparison to use FramesCount.

I'll rename the field to _loopSeconds and touch only its declaration, its assignment and the condition. The zero-or-negative guard and the strict greater-than stay as they are. I'm not renaming the loopSize constructor parameter, because that could matter to callers using named arguments, and a private field rename affects nothing outside the class. No test should change. Any existing test that trims after the duration passes the limit should keep passing.